Calling DeleteChild with null is supposed to delete every child of the element. Today it clears only Desc and returns, so Introduction, AdminData, the pin connections and the rest stay attached. That leaves partially deleted subtrees whenever a parent cascades its deletion downward.

Each branch in DeleteChild starts with "objectToBeDeleted == null ||" and then returns unconditionally. A null argument therefore matches the first test, sets Desc to null, and exits. The null tests on Introduction, AdminData, HwPinConnections and VariationPoint are never reached. The comment above the chain even describes this behaviour. Recursive cascades are meant to pass null: the non-null path calls DeleteChild(null) on the object itself before marking it IsDeleted. So a deleted element's own children are left in place. The fix is to return only when objectToBeDeleted is non-null. A null then falls through every branch. A matched non-null object still stops at its branch and never reaches the exception at the end. For HwPinConnections, the null is handed to the collection's DeleteChild, which probably clears its members; that is worth confirming.

I keep the existing branch structure rather than splitting out a separate null path. That keeps the form the same as the other generated classes getting the same fix. Those include SwRecordLayoutV, whose if/else-if pair needs the same treatment. I also update the comment. Tests should check that DeleteChild(null) clears all members and the connector list. They should also check that a single non-null child removes only that member and leaves the others set.